In the reset-capture confirmation, the local names for the two wording strings are swapped: the one called the message is really used as the dialog's title and the other way round. Please make the names match their roles so nobody "fixes" the dialog wrongly later.

ResetCapture looks up two words, WID_11130047 and WID_50029, and stores them in locals named message and caption. It then passes them to MsgBoxInformation as (message, caption), so WID_11130047 goes in first and WID_50029 second. The dialog itself is probably fine today. But whoever reads these names would assume WID_11130047 is the body text, while it most likely fills the title slot. I should still confirm MsgBoxInformation's parameter order before relying on that. Either way, the names mislead, and anyone editing the wording could easily change the wrong string.

I'll swap only the names, so WID_11130047 becomes caption and WID_50029 becomes message, and pass them as (caption, message). That keeps the same argument order, so what the user sees does not change. Swapping the word IDs instead would change the dialog, which is not what I want. The Result_Int and Result_Bool handling stays as it is. A test, if there is one, should check that the confirmation still shows the same title and text, and that answering No sets Result_Bool to false and keeps the file.